When a picture is rotated by an angle that is not a multiple of 90 degrees, the rotated image shrinks inside its box, which leaves empty corners. It should instead be scaled up so that it fully covers the original box with no gaps, and the scale should be at least 1.

CalculateConstraintScale currently picks whichever dimension overflows more (widthDiff versus heightDiff). It returns halfWidth / tlXLength or halfHeight / tlYLength, which is the factor that shrinks the rotated rectangle's extent back inside the box. That fits the rotated image within the original bounds, so it is at most 1: about 0.707 for a square at 45 degrees. The result is visible uncovered corners. What is wanted is the reverse, growing the rotated image until it covers the box. The same comparison and the same lengths still apply, but each ratio inverts to tlXLength / halfWidth and tlYLength / halfHeight. That gives about 1.414 for a square at 45 degrees and 1 at 0 degrees.

I keep the branch on widthDiff > heightDiff as it is and invert only the ratios. The doc comment needs rewriting to describe covering rather than fitting. Callers that multiply by this scale probably need a look, since they now get values of 1 or more. A test should pin down 1 at 0 degrees, about 1.414 for a square at 45 degrees, and a result of at least 1 for non-square sizes.